In the radar item's ground scan, the local list that collects cells passing the damage check is named `IsNot_EnemuShip`. The name is misspelled and reads as the opposite of what the list holds. That makes the achievement condition hard to follow. It should be renamed to say what it collects, with no change in behaviour.

Right now `ChackGround` takes the cells from `GameMap.GetItemGrounds` for the item's position and data. For each cell where `AttackMap.CheackPosDamage` returns true, it adds the cell to a list, spawns a `map/Mask` with a `DetectMask` component, and afterwards advances `ACHIEVEMENT_ID_1` by one when that list holds two or more cells. The list is called `IsNot_EnemuShip`, which suggests cells without an enemy ship. From the surrounding code it is really the set of counted hits the radar found, probably ship cells. The name is the only problem. A reader trying to work out when the achievement fires gets misled.

I'll rename it to `foundShips` throughout the method. It is a local variable, so nothing outside this method needs to change. I'm deliberately leaving the other odd spellings alone, such as `ChackGround` and `CheackPosDamage`. They may be referenced elsewhere, and that needs checking before any wider rename. The `>= 2` threshold, the mask spawning, and the `NextStep(true)` call all stay exactly as they are. Nothing new needs testing, apart from confirming the achievement still advances when two or more cells pass the check.